When a Java class or interface declares bounded type parameters whose first bound is itself generic, such as `Pair<A extends Comparable<A>, B extends Number> extends Base`, the converted C++ class gets the wrong base type or none at all. The output should keep the template parameters and inherit from the real base type that follows them.

In TypeHeaderConverter, both places that look for the `extends` keyword first check whether the match sits inside angle brackets. If it does, the match belongs to a type parameter bound. The code then takes the first '>' after that match as the end of the parameter list and searches for `extends` again from there. With `A extends Comparable<A>`, that first '>' closes `Comparable<A>`, not the parameter list. The next `extends` found is then the one in `B extends Number`, so the base type ends up wrong. The fix is to find the bracket that matches the header's first '<' using BracketHelper.FindClosingBracket. That skips nested generics, which scanning for a plain character cannot do.

A matching-bracket search also handles deeper nesting and several bounds. Both the class path and the interface path need the same fix. The test should convert a class and an interface whose first bound is generic. It should check that each gets `template<typename A, typename B>` and the base type written after the parameters: `Base` for the class and `Comparable<A>` for the interface.